Guards that a smoke bomb stuns stay stunned after the smoke ends, so they never get back to patrolling, checking noises or chasing. When the smoke ends, every guard it stunned should recover and carry on its normal behaviour.

Today the smoke's OnTriggerEnter sets ai.Stun to true on each guard it catches, after broadcasting SetFallStun false. When the smoke is disabled, the disable handler only clears pcCtrl so later contacts are ignored. It never touches the guards it stunned, so they stay stunned for good. The guard GOAP actions (PatrolAction, CheckAction, SeekAction) all require isStun to be false, so a stunned guard can never plan any of them again.

The smoke doesn't remember which guards it hit, so I'll keep a list of the NPCAI instances it stuns. In the disable handler I'll set Stun back to false on each one, broadcast DoStunEnd without requiring a receiver, and then clear the list so the next enable starts empty. I'm tracking the guards it actually stunned rather than searching the scene. That way a guard stunned by some other source isn't released by mistake. One edge case still needs a look: a guard entering the trigger twice could be added to the list twice. Unstunning it twice is harmless, though. A test should throw smoke at a guard, check that it is stunned, end the smoke, and check that the guard is unstunned and patrols again.